Level definitions can now cover a range of stages, but the pattern spawner still treats the level number as a position in the definitions list. Asking for stage 2, when one definition spans stages 1–2, gives the wrong definition. Lookups should resolve by stage range.

Today three places do their own lookup. The pattern selection path clamps `level` to `LevelDefinitions.Count - 1` before calling `GetCurrentLevelDefinition`. `GetLengthOfLevel` clamps it into `[0, Count-1]` and indexes `LevelDefinitions[level]` directly. `SpawnLevel` in the spawner does the same with `Mathf.Min` and a direct index. All of them assume one definition per stage. With definitions for stages 0, 1–2 and 3–5, stage 2 lands on index 2, which is the 3–5 definition. Clamping before the lookup also sends a valid high stage to the wrong entry.

I'll drop the clamping and route every caller through `GetCurrentLevelDefinition`, which should be the single place that maps a stage to its definition. `SpawnLevel` then asks `GetLengthOfLevel` for its count instead of indexing the list itself. The old negative-to-0 clamp is gone, and the earlier `["level"] = -1` test still has to resolve. So I still need to check that `GetCurrentLevelDefinition` handles negative and past-the-end stages sensibly. Tests should pin stage 2's length at 2 and the exact patterns spawned for stages 2 and 4.